The tests still expect measurement columns to come back as double. The manhole elevation column (맨홀EL) in 보고서정보 is expected to map to double, the distance value (거리) in 이상정보 to 12.5, and the length (연장) in 보고서정보 to 42.5. The schema now stores these columns as single-precision floats, so the expectations no longer match what the database layer returns. The tests should check for single-precision values, so that they describe the real column types and catch any drift back to double.

The tests have three expectations that assume double-precision columns. The schema check asserts that DBHelper.dicTables["보고서정보"]["맨홀EL"] is typeof(double). The defect round-trip compares the saved 거리 value against the literal 12.5. The report read-back compares 연장 against 42.5. These columns are now described as single-precision, so the mapped type should be float, and the DataTable cells should hold boxed Single values.

Assert.Equal on objects compares boxed values with Equals, and a boxed double never equals a boxed float, even for 12.5. So each literal has to change to a float: 12.5f inside the object array for the defect row, and 42.5f for 연장. Both numbers are exact in binary, so no tolerance is needed, and the float comparison is precise. Converting the cell to double before comparing would also pass, but it would hide the type. The point here is to pin down that the provider really returns Single. The other checks stay as they are: the 46-column count, the DateTime 사업시작일, the string 이상번호 and the byte[] 이상그림.

The other float columns probably need a look too, to see whether any other test compares them against double literals. I also still need to check that the test database and the column type map are consistent with float. After the update, the tests pin down the declared type of 맨홀EL and that real float values come back from both writing and reading.